The test files each carry their own copies of two helpers. One reads a private MainViewer field by reflection. The other closes the message boxes a test raises and collects their text from a WinForms timer. The copies have drifted: different intervals, different ways of spotting a box, and one answers OK while the other closes the box. I want a single shared way to do both, so every test finds and dismisses message boxes the same way and records their text the same way.

Today FormTreeTests has its own Get<T> that reads MainViewer fields, and its Messages(Action) starts a 50 ms Timer. On each tick the timer picks every open Form whose Modal is set, reads msgbox_text from it by reflection, and sets DialogResult to OK. The other test class has Field<T>, a copy of Get<T>. It also has an inline 100 ms timer that matches on the type name "MessageBoxForm" and Visible, reads msgbox_text through the MessageBox assembly type, prefixes the type name, and calls Close. So the two copies differ in what they record and how they dismiss a box. SignWindowTests already supplies a Get<T> and a disposable Dialogs helper with a Messages list, and both callers can use those.

In FormTreeTests I add a using static for SignWindowTests, so the existing Get calls need no change, and I delete the local Get. Messages becomes a using block around a Dialogs instance that runs act and returns dialogs.Messages inside the block, before disposal stops the closer. That is probably fine as long as Messages is a plain list that stays valid after disposal, which I should confirm. The other class calls SignWindowTests.Get and asserts Assert.Empty(dialogs.Messages) in place of boxes. Those recorded strings no longer carry the type-name prefix. The existing tests should still pass, showing the same boxes are still found and answered.